Two bugs in Sprite. A cloned sprite copies the original's sharing state, so a clone of an asset-owning sprite wrongly looks like an owner, even though its asset fields are cleared. And when an animation key changes only the cell, vertex colors are not refreshed. Clones should always be treated as sharing, and cell changes should update vertex color.

In the clone routine, the copy takes layer_ and isByShare_ from the source but sets asset_, assetDataSize_ and assetPath_ to null or zero. So a clone never holds its own asset. Copying isByShare_ from an owning original marks the clone as non-shared anyway, and that disagrees with its cleared asset fields. Cleanup or ownership logic keyed on that flag could then treat the clone as an owner. I want to set isByShare_ to true for every clone. The code elsewhere that reads isByShare_ still needs a look to confirm that true means "doesn't own".

In the vertex-color pass, the color block runs only on the first update (updateCount_ <= 0) or when AttrFlag.Color is set. A cell change swaps UVs and geometry, and the color-to-vertex mapping probably has to be rewritten for it. So I want the block to also run when AttrFlag.Cell is set.

Tests should check two things. A clone of an owning sprite reports shared. And a key that changes only the cell, with no color key, still produces the correct vertex colors.